The obstacle flags in this collision script have misleading names. The object called RoadBlocker2 drives a flag named isRoadBlockerTriggered, while RoadBlocker1 drives isRoadBlocker2Triggered. The methods that clear these flags after a delay have names ending in "True" even though they set the flag to false. Anyone adjusting the jump and slide counting for missions can easily edit the wrong flag or timer. The names should match the obstacle each flag belongs to and say what the reset does. The counting behaviour must stay exactly the same.

Right now the destroyCollider copy of this script sets a static flag when it hits VLCCube, DownSliderCube, RoadBlocker2 or RoadBlocker1. It then schedules a string-based Invoke to clear that flag 2 seconds later. The skater copy reads the same static flags so it skips obstacles that were already destroyed before counting a jump or slide. The wiring works, but the naming fights the reader. RoadBlocker2 maps to isRoadBlockerTriggered and RoadBlocker1 maps to isRoadBlocker2Triggered. The reset methods vlcTriggerTrue, SliderTriggeredTrue and RoadBlockerTriggeredTrue all set their flag to false. RoadBlocker2Triggered also sets a flag to false, and it belongs to RoadBlocker1. Each pairing is internally consistent today, which is why nothing is visibly broken. It is a trap for the next edit.

I'm renaming rather than touching logic. Each flag takes the obstacle number it tracks: isRoadBlocker2Triggered for RoadBlocker2 and isRoadBlocker1Triggered for RoadBlocker1. Each reset method becomes the flag name plus "False", for example isVlcTriggeredFalse. That matches the existing isJumpingFalse convention in the same class. I considered keeping the old flag names and only fixing the method names. That would leave the off-by-one obstacle numbering, which is the most confusing part, so I fix both together. Swapping the two RoadBlocker names needs care. The skater-side checks must flip with them: the RoadBlocker2 jump branch reads isRoadBlocker2Triggered, and the RoadBlocker1 slide branch reads isRoadBlocker1Triggered. That keeps each obstacle's guard tied to the same obstacle's trigger, exactly as before.

The main hazard is that Invoke takes method names as strings, so the compiler won't catch a mismatch. Every Invoke call has to be updated in step with its renamed method. If one is missed, the flag probably never gets cleared, and that obstacle would stop counting for the rest of the run. I'll search the project for the old method names and old flag names. Another script might reference them, or something might call them by string, and that still needs a look. The flags are private static, so outside references to the flags themselves are unlikely.

A test should confirm behaviour is unchanged. Hitting RoadBlocker2 with the skater should increment noOfJumpsDone once. Hitting RoadBlocker1 should increment noOfSlideDone once. If the destroyCollider reaches an obstacle first, the skater should not count it within 2 seconds. After 2 seconds each flag should be false again, with VLCCube and DownSliderCube covered the same way.